Several comments in the product tax logic begin with ticket-style tags such as "#33640-edição:" or "#10834-edição:". A web page in another module has a similar "BUG #…" prefix. These tags point to tracker entries that a reader of the code cannot use. They clutter explanations that are otherwise clear, such as why a CFOP-mapped rule wins or why import ignores calreLia. The prefixes should go and the explanatory wording should stay, so the comments describe the behaviour on their own. The runtime behaviour must not change at all.

In this file the comments near the suggested sale price rounding and near the import call to GetRegraTributariaCorreta carry a "#nnnn-edição:" prefix. So do the steps inside the private GetRegraTributariaCorreta overload that takes a RegraTributariaVO and a PessoaIndicadorIeEnum. Each prefix comes before a sentence that already says what the code does. That covers rounding PrecoVendaSugerido to its own decimal places, ignoring calreLia on import, preferring a CFOP-mapped rule, using IdRegraTributariaDevolucao for return CFOPs, picking the Simples Nacional variant, and picking the non-contributor variant. The numbers mean nothing to someone reading the source. They also go stale and distract from the English notes just below, which explain how the order of rules decides the result.

My plan is to remove only the prefix and keep each Portuguese sentence word for word. Rewriting or translating the comments is tempting, since the nearby notes are in English. But that widens the change and risks losing meaning the original authors meant, so I'll leave it for another time. I also considered deleting the comments entirely. I reject that because the calreLia and priority notes carry real intent that isn't obvious from the code. The English comments stay untouched.

I must not touch any executable line. The rounding call with MathUtils.Round and GetDecimalPlaces stays. So do the IsDevolucao check, the Simples Nacional check, and the comparison against PessoaIndicadorIeEnum.NaoContribuinte. The accent in "edição" and the surrounding Portuguese need care so the file's encoding survives the edit. Other prefixed comments may exist elsewhere in this file or the project, and I still need to search for them.

The Calsalio page in the web project has "BUG #84141: Ergonet - [Operacao - Contrato Calsalio - Formatação dos campos" above a BEGIN marker. It gets the same treatment: it becomes just "Formatação dos campos". There is nothing to test in terms of behaviour. The check is that the solution still builds. Any existing tests around choosing the tax rule (CFOP first, then the return rule, then Simples, then non-contributor) should pass unchanged, which confirms the edit touched comments only.